Every place in SwitchCar that hands the camera a new car to follow reaches the RCCCarCamera in a roundabout way: it finds the component, goes to its GameObject, then looks the same component up again. The repetition makes these lines harder to read and suggests a distinction that doesn't exist. I want each of these assignments to point the found camera straight at the new car, in every level branch and when control returns to car1. Switching cars must keep working exactly as it does now: the camera follows the truck, car2 or car1 as before.

Whenever control passes to another vehicle, SwitchCar sets the camera's `playerCar` to that vehicle's transform. This happens in the truck branch, in the branch after level 6, in several car2 branches (the one with the Lingo comment, the one for levels 2, 7 and 13, and a run of similar blocks after them), and once more when control returns to car1. In every one of these places the expression is `FindObjectOfType<RCCCarCamera>().gameObject.GetComponent<RCCCarCamera>()`. That finds a camera component, walks to its GameObject, and asks that GameObject for an RCCCarCamera again.

The second lookup adds nothing. `FindObjectOfType` already returns a live RCCCarCamera instance. Asking its GameObject for the same type returns the first RCCCarCamera on that object, which is that same instance in any normal setup. The only case where the two could differ is a GameObject carrying two RCCCarCamera components. Even then, the round-trip would not fix anything. It would only make which one gets `playerCar` depend on component order. So I treat the detour as noise, and I set `playerCar` directly on the result of `FindObjectOfType<RCCCarCamera>()`.

The repetition does suggest a bigger refactor: find the camera once, keep it in a field, and reuse it in every branch. I'm not doing that here. Caching changes when the lookup happens. If the camera is created, replaced or re-enabled between scene load and the switch, a cached reference could be stale or null, and that is a behaviour question I don't want to mix with a readability fix. Each call site keeps its own `FindObjectOfType` call, so lookup timing stays the same and the only difference is the extra hop.

The comment in the truck branch says the target goes to the first RCCCarCamera found, while distance and height are set on `mainCamera`, and that both steps expect these to be the same component. That assumption stays as it is, and the comment stays accurate. The target still comes from `FindObjectOfType`, and the code that writes to `mainCamera` is left alone. Whether `mainCamera` really is the same component still needs a look, but that is a separate concern. Nothing else around the assignments changes either. The controller enabling on car2, the loops that look for the "Arrow" child, and resetting car1's `SphereTrigger.sphereTriggered` to false all stay as they are.

As for edge cases, if no RCCCarCamera exists in the scene, both the old and the new expression throw a NullReferenceException at the same point. The new one dereferences that null result first, just as the old one did. So failure behaviour doesn't get worse, and I'm not adding null checks that would silently hide a missing camera. Every occurrence in the file should use the same shorter form, so that no stray round-trip is left behind to confuse a later reader.

To check this, a play-mode test should load a level for each kind of branch: the truck branch, a car2 branch, and the return to car1. After each switch it should assert that the single RCCCarCamera's `playerCar` equals the transform of the vehicle that just received control. It should also confirm that car1's `SphereTrigger` is unset after control comes back. Those checks should pass today, and they should still pass after this cleanup.